Across the AudioEchoFilter blocks, the local that holds the cast filter is confusingly named. In this delay setter it shares the name AudioEchoFilterIn with the input port field, which shadows the field and makes the code hard to read. Elsewhere it has opaque names like tw0. Maintainers want one clear, consistent local name across these blocks, with no change in behaviour.

In the delay setter's In method, the input port's value is cast with `as` to UnityEngine.AudioEchoFilter. The result goes into a local named AudioEchoFilterIn, which has the same name as the port field. The code then has to write this.AudioEchoFilterIn to reach the field. Everything after that, the null check, the delay write and the forward to AudioEchoFilterOut, uses the bare name, which now means the local. A reader has to track that shadowing carefully. I'll rename the local to audioEchoFilter, the name the sibling dryMix, decayRatio and getter blocks get at the same time, and the wetMix and enabled blocks get in place of tw0.

The field reference, the cast, the pinState_AudioEchoFilterIn check and the early return to Error all stay as they are. The unboxing cast of delayIn still throws for null or non-float values before the filter changes. Only the name of the local changes, so behaviour should be identical. Existing tests for null input routing to Error, for setting delay, and for forwarding the same instance should pass unchanged. It's worth checking that nothing else in the method still uses the old local name.